The guide test for the course attendance screen checks that a lesson's attendance gets saved. It does not check the per-candidate view, which a user opens from the enrolled list to see that candidate's lessons. That view should be covered, so a regression in it would show up.

The GuideTests flow already marks a lesson present for the course and confirms in presenze that the flag is stored. It then goes straight to printing the participant list. The btnPresSingolo path is never exercised. That button opens GarbeTo.PRESENZECORSI for the candidate selected in eleIscritti, and nothing asserts that this view reflects the attendance just saved.

I'll add a step between the saved-attendance assertion and the printing step. It selects the first enrolled candidate's iscrCognome cell and clicks btnPresSingolo inside a DialogWatcher. The watcher callback reads PresenzeSingolo("prePres", 0) off the PRESENZECORSI form and returns False, so the watcher still closes the form. I read the value inside the callback because the form is gone once the using block ends. The test should pin that the lesson ticked earlier comes back as present in row 0. Comparing it to True also fails if the cell holds Nothing or DBNull, not only when it is False.